Closing a capture-card TV window does not clean up properly. Time shifting or a recording in progress is not stopped, and neither are the marquee and the preview. The status, channel and time lines on the start panel keep showing the closed window's text. The focus and open-viewer count are not updated. When the program runs hidden, in game mode or with no panel, closing the last viewer leaves it running with nothing on screen. Separately, recording with an encoder setup can fail because no video size is set. Closing should shut things down cleanly.

The capture-card window already saves its geometry to the registry as it moves and resizes. TVForm_SizeChanged writes the "ALeft", "ATop", "AWidth" and "AHeight" values under DeviceID plus CaptureID. Nothing runs when the form closes, though. capTV keeps previewing, isTSMode or isCaptureMode can still be true, and the marquee keeps going. StartForm's lbStatus, lbChannel and lbTime keep stale text. MainPanel's FocusDeviceID, FocusCaptureID and ATVCount still describe a window that is gone. The analog tuner form is getting a FormClosed handler too, and I want this form to behave the same way.

I'll add TVForm_FormClosed and hook it up in the designer next to SizeChanged and KeyUp. It returns early when capTV is null, so a form that never started, or a second close, does nothing. It stops time shifting with the current isSaveTSFile choice, or else ends a recording with Recording(-1). Then it stops the marquee and the preview and nulls capTV. It clears the three messages and their labels, resets the focus IDs, decrements ATVCount and hides imShow. Next it calls GetFocus. If CheckFocus finds no viewer left and the panel is hidden or in game or no-panel mode, it closes MainPanel and exits. I won't add the registry writes the analog handler has, because this form already saves geometry live. The summary comment says that, so nobody adds a second save. Unlike the analog handler, there's no schedule timer or stream to stop here.

While I'm in the recording path, EncParam's pVideoSize is left null before the encoder uses it. I'll give it a new Resolution. The other encoder setup gets the same fix.

Tests should check these cases:
- Closing during time shifting and during recording stops each one once.
- The labels end up empty.
- ATVCount drops by one.
- Closing the last window while the panel is hidden or in no-panel mode exits the program.
- A window that never started closes without errors.